The spawn script copies a spawn point's position and rotation onto the FPS player in a needlessly verbose way. It rebuilds a Vector3 from each x, y and z component instead of assigning the vector directly. This happens both when the player is placed outside the car and when placed inside it. The same kind of redundant code shows up elsewhere in the project. The goal is simpler, more readable code with the same behaviour.

Today spawn_FPS_Player_OutSide_Car and spawn_FPS_Player_inSide_Car set fps_player.transform.position by building a new Vector3 from the x, y and z of outSide_SpawnArea or inside_SpawnArea's transform.position. They set eulerAngles the same way. Vector3 is a value type, so reading transform.position already returns a copy. Assigning it directly gives exactly the same result. The manual rebuild only adds noise and repeated property reads. I'll assign transform.position and transform.eulerAngles straight across. Behaviour should not change at all. I'm not switching to rotation, or to SetPositionAndRotation, because that would change more than this cleanup needs, even if it's probably equivalent.

The same pattern shows up elsewhere. In another script, Car.gameObject.SetActive takes the GameObject of something that is already a GameObject. In Path_controller_script, GetChild(i).transform takes the Transform of something that is already a Transform. I'm trimming those in the same pass. A quick play-mode check is enough. Entering and leaving the car should still put the player at the spawn point's position and facing, and toggle inCar and the UI containers as before.